Several scripts use throwaway local names such as `cl`, `temp` and `w` that hide what the variable holds. In `SFXManager.PlaySFX` the clip variable is called `cl`. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `PlaySFX` a local `cl` starts as `buttonSFX`, which the comment calls the fallback for any value the switch does not handle. The switch then assigns `buttonSFX`, `sparkleSFX`, `powerRemoveSFX` or `powerAddSFX` to it, and it is passed to `PlayOneShot` on the object's `AudioSource`. Nothing is wrong functionally. The name `cl` just tells a reader nothing, and it matches the same habit in other scripts, such as `temp` in the ingredient holder and `Main.CheckWord`, and `w` in `PowerRemoveScript`.

I am renaming `cl` to `clip` at every use and leaving the initial fallback value, the case order and the `GetComponent<AudioSource>()` call as they are. I am not touching the mixed tab and space indentation around the `PowerAdd` case, so that the rename stays a pure rename. The companion files get the same treatment in the same pass. No new test is needed. It is enough that it compiles and that each SFX type still plays its clip, with `buttonSFX` still the default.